Several admin test classes each keep their own private helper for finding the __doPostBack target of a link in a grid row, and the copies disagree. The news tests match a row by one cell's exact text and decode entities. The account-management tests match by the row's text and compare link text untrimmed. The picture and product tests use a regex. One shared helper on the test browser should do this, with the same row matching, whitespace handling and entity decoding everywhere, so a fix for Mono's &#39; quoting only has to be made once.

In the news tests, RowLink takes the Browser and picks the first tr that has a direct child whose TextContent equals the given cell exactly. In that row it takes the first anchor whose trimmed text matches, HTML-decodes the href and returns the piece between the first pair of single quotes. The account-management tests have their own RowLink. It matches a row when the tr's TextContent merely contains the string, compares link text without trimming and skips the decode. It works only as long as the href there needs no decoding. The picture tests have Img.Target, a regex over the raw HTML that accepts either a plain quote or &#39;. These are three answers to the same question, and the comments on two of them say the same thing: Browser.PostBackTarget misses Mono's &#39; quotes.

I'm putting one RowLink(row, text) on Browser. It keeps the decode and the trim from the news version and the contains-match from the management version. It looks through all rows whose text holds the string and returns the first anchor among them with the wanted text. Contains is the looser test, but it covers every caller. The news callers pass strings like "　　├" + name, or an article title, and the toggles pass "True"/"False". The management callers pass a user name that is never a whole cell by itself in any way I'd want to depend on. Searching across every matching row also means a row can match without its own cells carrying the link. The picture and product tests move to b.PostBackTarget and drop Img.Target. That only works if PostBackTarget itself now copes with &#39;, so I need to check that before relying on it.

Here the change is mechanical. The static helper goes, and each call becomes b.RowLink(...) with the same row and link strings. This covers adding a subcategory, renaming and deleting a category, flipping the show/top flags with the True/False links, and opening the article edit page. The assertions stay as they are.

Edge cases. With Contains, a row whose text includes the key as a substring also matches. The names come from Unique() with a GUID fragment, so that's unlikely. Nested tables are the bigger worry. If a grid sits inside a layout tr, that outer row contains every title and comes first in document order, so the first "修改" it holds might belong to a different row. I should check that News_Class.aspx, the news list and Admin_Manage.aspx don't wrap their grids that way. Trimming matters for the flag links, where the button text may have whitespace around it.

The existing tests pin down the result. Renaming must reach the edit form with txtClassNameUp holding the old name. Deleting must restore the original tree. Each toggle must move Flags() through "0,0", "-1,0" and "-1,-1". The edit link must land on News_Up.aspx?ID=id. On the management side, edit and delete must hit the right account. If any helper returns a neighbouring row's target, those assertions fail.